Every network call in the arena manager, and in the other managers, casts its OpDefine opcode to int before passing it to NetManager.Instance.SendHttp or ReceivedPacket.GetPacketBody. Because the network layer takes a bare int, any integer compiles in that slot: a wrong constant, a stray number, a value from another enum. I want the send and receive entry points to take the opcode enum itself, so that only real opcodes get through. Every call site should then pass OpDefine values directly, with no casts. Behaviour at runtime and what goes over the wire should stay exactly as it is today.

Right now every request in this manager follows the same pattern. The Send method builds a CS message and calls NetManager.Instance.SendHttp with (int)OpDefine.CSSomething. Its callback then reads the reply with receiveData.GetPacketBody((int)OpDefine.SCSomething) and casts the result to the matching SC type. That covers init team, enter arena, change enemy, buy attack number, reset CD, slogan, worship (single and one-key), battle logs, both reward info fetches and both claims, change team, both attack paths, record play, result and sweep. The int cast only exists because the network layer's parameter is an int. That lets anything numeric through, and it puts noise on every single call.

The real fix is in the network layer. I make SendHttp and GetPacketBody take OpDefine in place of int. C# does not convert int to an enum implicitly, so once I do that, every existing (int)OpDefine.X argument stops compiling. That forces me to touch every caller, here and in the other managers: double activity, fight capacity, redemption, lottery, and probably more still to find. The compiler will list them for me, so I lean on it rather than grepping by hand.

I could keep an int overload next to the new OpDefine one and migrate callers slowly. The code hints at that option, since every call already routes through the same two methods. I reject it because it keeps the untyped path open, and new code would keep landing on it. A single typed signature is the point. The call-site edit is also mechanical: drop the cast and leave everything else alone.

I leave the other arguments untouched. The sweep call still passes (int)NetProcType.CHECK_TIMEOUT as its last argument. That parameter is a separate concern, so it stays an int with its cast for now. The callbacks, the NetCustom handling and the data updates don't change either, for example UpdateAttackNum, UpdateArenaTeam, and reading the target id back from receiveData.sendPackt.kBody in the worship reply. One thing typing does not catch is passing a CS opcode where an SC one is expected, because both live in OpDefine. OnSendHttpWorship and the two attack callbacks still rely on me getting the SC name right. The two CSArenaAttack senders share SCArenaAttack, and that stays as it is.

On the wire, the network layer probably converts the enum back to its underlying integer when it builds the header and when it looks up the body parser. I still need to look inside SendHttp and GetPacketBody to make sure that conversion happens in exactly one place and yields the same numbers as before. I also need to check any dictionary or switch keyed on int opcodes in there. If a lookup table is keyed by int, it either gets retyped or gets the cast at its single boundary.

Compilation is the main proof here: a build with no remaining int-typed opcode calls. Beyond that, a test should pin down that a request sent with OpDefine.CSEnterArena produces the same opcode number in the outgoing packet as the old int path did. It should also check that GetPacketBody(OpDefine.SCEnterArena) returns a body of type SCEnterArena for a reply carrying that opcode. One round trip through a response-handling path such as sweep or arena result, checking that the manager state still updates, would confirm nothing shifted.